The preset designer, as the kernel builds it, does not fully work over a real venue. A group whose parameters belong to an offline device, and especially a group read back from the venue file's preset section, does not find its parameters' state variables. It also has no way to wait for them to appear. Undoing or redoing a group's expansion has no way to find the group it concerns. I want groups in the designer to reach the venue's state variables, to survive a write to and read from the venue file, and to let expansion undo and redo reach the right group.

Today PresetConfigurationViewModel takes the event aggregator, the field-type finder, the validator, the key factory, the state machine and the preset config updater. AddGroup creates a PresetConfigurationBlockViewModel from the finder and validator, with an empty parameter list, and adds it to _groups. Nothing hands the group a way to reach the venue's nodes or to hear about state variables as they arrive. A group made while its device is offline, or rebuilt from XML, probably has only keys and no live variables behind them. Recall then has nothing to set. UndoRedoBlockExpansionCommand also needs a way to map a stored group ID back to a live group. The designer owns _groups, so it is the place that can supply that lookup.

I'll take ISVNotificationProvider and INodeAggregator in the constructor and let the container inject them. That fits how the other services arrive. Every group comes through AddGroup, whether it comes from a new-group request or from reading the file. So calling group.SetNodeEventsAndAggregator there covers both paths in one place and I don't have to wire each caller separately. For expansion I'll set the static UndoRedoBlockExpansionCommand.BlockFromID to a lambda over _groups that matches on ID. Static hooks are already how this constructor wires PresetConfigurationBlockViewModel.Events and NameChangedCheck, so this follows the same pattern. The lambda uses FirstOrDefault, so an ID for a group that has since been removed gives null, and the command has to cope with that. Like Events, which is assigned rather than added to with += as NameChangedCheck and ColumnUpdated are, a designer built later replaces the hook. That matches the provider reset note.

Whatever constructs this view model outside the container, such as tests or other factories, probably needs the two new arguments, and the registrations need a look. The test should resolve the designer from the kernel over an offline DSi node. It should build a group of two High Pass Frequency parameters and undo a value edit. It should recall through both the group's recall variable and the grid's menu, checking the unit value. Then it should write the preset section, clear, reset from it, and check that the group comes back.